The TPM COM interop wrapper sits in the bare `TrustedPlatformManager` namespace. That namespace is hard to tell apart from our own code and can collide with it. The wrapper is also incomplete. The coclass for the platform manager does not expose its `OwnershipTaken` event. The extended manager class does not expose the `Enabled`, `Activated` and `Owned` status properties that callers need to query TPM state. The wrapper should live under an `Interop.` prefix and expose these members directly.

Right now the interop types are declared in the `TrustedPlatformManager` namespace. The `ComSourceInterfaces` attribute on `CPlatformManagerClass` names the event source as "TrustedPlatformManager.IPlatformManagerEvents" using the full namespace. `CPlatformManagerClass` implements `IPlatformManagerEvents_Event` but declares no `OwnershipTaken` event member. `CPlatformManagerExClass` implements `IPlatformManagerEx` but has no `Enabled`, `Activated` or `Owned` properties. It starts with `TakeTpmOwnership` at DispId 9. So consumers can't subscribe to ownership changes or read TPM status through the class types.

I'll move everything under `Interop.TrustedPlatformManager`. That marks it clearly as generated-style COM glue and keeps it apart from any managed type with the same name. Because `ComSourceInterfaces` takes a string, the compiler won't catch a stale name there. If I don't update it along with the namespace, the event sink lookup breaks at runtime, so I'll change both together. The new event goes in as an extern event on `CPlatformManagerClass`. The three properties on `CPlatformManagerExClass` are extern, get-only, InternalCall bools at DispIds 1, 2 and 3. They need to match the ids in `IPlatformManagerEx`, which I should check in the interface declaration.

Other files that import the old namespace need their using directives updated. I should also search for any other string literal that embeds the type name. A test should confirm that the attribute string resolves to the real event interface type. It should also check that each new property's DispId matches the interface. Where a TPM is available, it should confirm that reading `Owned` and subscribing to `OwnershipTaken` work.